The available-disk panel only lays out cleanly with exactly two disks. With one disk the form stops short of the right edge, and with three or more the forms and their gaps run past the panel. Each disk's width should let all forms and gaps fit inside the panel for any disk count.

Today diskFormWidth is the panel width divided by the disk count, minus half of IntervalWidth. That only balances for two disks, where there is one gap shared by two forms. With two disks the comment's numbers still hold: 654 / 2 - 4 = 323, and the second form spans 331 to 654. The formula subtracts IntervalWidth / 2 per form, but the gaps number one fewer than the disks. So with three or more disks the total runs past the panel, and with one disk it falls short.

I'll subtract IntervalWidth times (count - 1) from the width first and then divide by the count. For two disks this gives the same 323, and a single disk takes the full width. Integer division can leave a few spare pixels on the right, which beats overflowing. I could also shrink the gaps or spread out the remainder, but that would change how CreateAvailableDiskForm probably places each form, at i × (width + IntervalWidth). A zero count has to stay behind the early return before the division; I should confirm that guard. Another form uses the same flawed formula and needs the same fix. A test should check that two disks still give 323, and that with three disks the last form ends within the panel width.